When a scraping run finishes, the leads it found are not reliably written to the lead lists chosen in "Save to list". A second run should count existing leads as updates, not inserts. While a run is in progress, the list-management buttons should not be usable.

At the start of a run, the form disables the category, limit, save-to-list, other-options and actions controls and shows the progress bar. It does not disable the new BtnAddList and BtnRefreshList buttons, so someone could add or refresh lists mid-run and change the target of the save. When a run ends, the finish path re-enables BtnProses, hides the progress bar, shows the export button if there are results, and stops timerSaveToDb. Stopping that timer means leads still pending since the last tick are probably never flushed.

I plan to disable both list buttons alongside the other controls. In the finish path I will call SaveToDb() once, just before the timers are turned off, so the final batch is persisted instead of lost. I'm not relying on one more timer tick because the timer is switched off right there. I'll also remove the AngleSharp and Serenity usings, which look unused; that still needs a compile check. A test should check inserts on the first run, updates on the second, and the URLs stored in the list.